The screen capture class is hard to follow and easy to break. It calls helpers through one-letter names: DesktopWindow.a(), SettingsManager.a(), CaptureSource.a(), ThreadHelper.a() and the preview form's d(). None of these say what they return or do. In the region-capture routine the two device-context variables are named the opposite of their roles in the BitBlt call, and a comment has to warn readers to ignore the names. I want each call site and local name to say plainly what it means, with no change to what gets captured, saved or copied to the clipboard.

The capture routine takes a Graphics for the desktop window and builds a bitmap of the region's Width by Height from it, so the bitmap gets the screen's resolution. It then takes a Graphics on that bitmap and gets an HDC from each. The trouble is the naming. The screen HDC is stored in ptrDest and the bitmap HDC in ptrSrc, yet BitBlt receives ptrSrc as its destination and ptrDest as its source. The comment states the real roles but adds "whatever the variable names say". Anyone tidying this could reasonably "fix" the argument order and end up blitting the blank bitmap onto the screen. The helper calls have the same problem: DesktopWindow.a(), SettingsManager.a(), CaptureSource.a(), ThreadHelper.a() and CapturePreviewForm.d() give no hint of what they return.

One option is to rewrite only the comment and leave the inverted names alone. That keeps the trap in place. Another is to swap the BitBlt arguments to match the names, which would break the capture. I'll rename instead. The bitmap's Graphics becomes a target object, the screen HDC becomes the source pointer, and the bitmap HDC becomes the destination pointer. The call then reads destination first and source after, matching the SRCCOPY note that the region at (X, Y) lands at (0, 0). The comment can lose its disclaimer. The release calls must stay paired with their owners: the screen Graphics releases the screen HDC and the target Graphics releases the bitmap HDC. That is exactly what happens today under the old names, so I am only renaming here. The same handles still reach the same parameter positions.

For the helpers I'll give each method a name that says what it does. The desktop helper returns a window handle. The settings helper returns the settings store. The capture source supplies the area. The thread helper runs a ThreadStart, which the clipboard copier probably needs on an STA thread. The preview form's method hands back the selected image. This only works if the declarations in those classes are renamed as well, and any other callers are updated. I still need to search the project for remaining uses of the old names. Keeping the old names as aliases would just preserve the confusion, so I'd rather rename them outright.

The edge cases stay as they are. An empty rectangle still skips capture and returns null. The preview form's result is still null when nothing was picked, and both SaveScreenshotAs and CaptureToClipboard already have to cope with that. Both DCs are still released before either Graphics is disposed.

Since behaviour shouldn't change, a test should pin down the results. Capturing a known non-empty region should give a bitmap of exactly Width by Height whose pixels match the screen at (X, Y). An empty rectangle should give null. The returned bitmap should be usable with GDI+ right away, which confirms both HDCs were released. A build that compiles with the renamed helpers confirms every caller was updated.